Popup pages built on the popup base class are never told when they close for good, so any handlers they subscribe to stay attached after the popup is dismissed. That leaks memory and can fire stale callbacks. Popups need a reliable teardown point, as regular pages and view models already have.

Right now PrismPopupPageBase derives from PopupPage and implements ISafeAreaInsetsAware, and nothing more. Prism only calls Destroy on objects that implement IDestructible, and PrismViewModelBase already implements it, so popup pages are left out of that lifecycle. I am adding Prism.Navigation.IDestructible to the popup base and fully qualifying the name so it cannot clash with any other IDestructible in scope. Whether Prism's popup plugin actually calls Destroy on the page itself on dismissal still needs checking.

Destroy stays non-virtual. It calls a protected virtual SafeDestroy, which is empty by default, and wraps the call in a try/catch that logs through the existing Logger. That way one subclass that throws during cleanup cannot break navigation. Subclasses then override SafeDestroy to unhook their handlers. A test should show that Destroy calls the override, and that an exception thrown from it is logged and does not propagate.